The private method in LightningChart that draws constant-line series for an X axis has a meaningless name, amybr. That makes the rendering pipeline hard to read and maintain. It should get a descriptive name that says what it draws, with no change in behaviour.

The method takes an X axis, a drawing-order layer, a part index and a graph area. It returns early when m_viewXY.m_listConstantLineSeries is null or has fewer than one entry, and otherwise draws the constant lines for that layer. Its current name, amybr, says none of this, and it is unclear why it was named that way.

Its siblings in the render sequence have names like DrawStockSeriesGDI and Draw2DLineCollections, so DrawConstantLinesGDI fits that convention. It describes the job without implying any new behaviour. I'm only renaming, not touching the signature or the body.

The method is private to LightningChart, a partial class, so the callers are all within its parts. The two I know of pass SeriesDrawingOrderFilter.Behind and SeriesDrawingOrderFilter.OnFront in the per-part rendering routine, and both must switch to the new name. I still need to search the other partial files for any remaining reference to the old name. A build that compiles is the main check, and existing rendering tests for constant lines on both layers should still pass unchanged.